The code still goes through the in-house LinqReplacement helper for things like filtering, converting to lists and lookups, even though the standard System.Linq operators do the same job. That duplicates the standard library and means one more helper to maintain. Callers should use System.Linq directly, with behaviour unchanged.

In this file, leftParts and rightParts build lists from parts by calling LinqReplacement.Where with the index-aware predicate and then LinqReplacement.ToList. leftParts keeps odd indices (index % 2 != 0) and rightParts keeps even ones. System.Linq's Enumerable.Where has an overload that takes a (element, index) predicate, and Enumerable.ToList returns a new List<CharacterPart>. So I can call those with a using System.Linq and keep the odd/even split exactly as it is. I call Enumerable statically instead of using extension syntax so each call maps one-to-one onto the old one and the review stays simple.

The same swap applies wherever LinqReplacement is used, for example Contains, Select, First, FirstOrDefault and ToArray. The project-specific helpers that are not in System.Linq, such as SelectNotNull, Except with a single item, FirstIndexOf and a Vector3 Sum, move into a small extension class of their own. Before deleting LinqReplacement I still need to check for any remaining callers and confirm that each API it exposes has a standard equivalent. A test should pin down the split: for a list of five parts, rightParts returns indices 0, 2 and 4, and leftParts returns 1 and 3.